The collections-due report (YapilacakTahsilat) works out each account's sales rep with its own subquery against CARI_HESAPLAR for every movement row. The stock sales and stock order reports are moving to take the rep from the customer record that the shared lookup lists already read. The collections report should follow the same rule, so that all reports group by sales rep the same way, and the per-row lookup should go.

Today the query on CARI_HESAP_HAREKETLERI carries a correlated subquery, SELECT cari_temsilci_kodu FROM CARI_HESAPLAR WHERE cari_kod=cha_kod, as its eleventh column. When a new Hesap is built, plasiyer_sira_no comes from tanimlar.SiraNo(tanimlar.temsilciler, reader.GetSafeString(10)). The same customer row is being read a second time: CariSiraNo in RaporTanimlari already reads CARI_HESAPLAR the first time a customer is met. I am extending it to read cari_temsilci_kodu as well and to store cari_temsilci_sira_no on RaporCariBilgisi. The stock sales and stock order tasks are dropping their line-level rep columns for the same reason, so a line's rep becomes its customer's rep.

Here I am dropping the subquery and the reader index 10. After the Hesap is built, I set hesap.ornek.plasiyer_sira_no from tanimlar.cariler[cari_sira_no].cari_temsilci_sira_no. This has to run after cari_sira_no is assigned, which it is, because the initializer calls CariSiraNo first. If a customer is missing from CARI_HESAPLAR, or has no rep, the code is "". SiraNo gives it a position either way, so the result should match what the subquery gave when it returned NULL, but that is worth checking. A test should take two customers with different reps, plus one with no rep, and confirm that every account's plasiyer_sira_no points at the right name in temsilciler. It should also confirm that the remaining column indexes used after the change still line up with the query.